The state machine code is hard to read and maintain. Its loops copy arrays into throwaway locals, its variables have meaningless names like `animation2` and `num`, `ToString` pushes the type name through a format call for no reason, and the `StateMachine` class and its doc comment are indented wrongly. I want it cleaned up so it reads naturally, and behaviour must not change at all.

In the `State` class, `IsStateAnimationPlaying` copies `this.animationNames` into a local `array` and loops over that, reading each entry into `animation2`. The random picker stores its index in `num`. `ToString` calls `string.Format(this.GetType().Name, new object[0])`. That is pointless, and if a type name ever held braces the format call would try to parse them, though C# type names cannot contain braces. The `StateMachine` doc comment and class declaration sit one indent level deeper than their siblings in the namespace. None of this is a functional bug. It is noise that makes the code look generated and hides what it means. The same tidy-up runs across other files too, such as the `base.` to `this.` changes and the clearer local names in the parallax and singleton code, so I'll keep the style consistent here.

I'll index `this.animationNames` directly in the loop and name the element `animationName`. I'll rename `num` to `index`, return the type name straight from `ToString`, and fix the indentation. I'm choosing an indexed loop over the field rather than a `foreach`, to match the loops elsewhere in this clean-up. The existing edge case stays as documented: an empty `animationNames` still makes `Random.Range(0, 0)` return 0 and the lookup go out of range, and I'm not changing that here. Tests should pin down that `ToString` returns the concrete type name, and that `IsStateAnimationPlaying` is true exactly when one of the listed animations is playing.